In BattleLoadingWindow's Refresh, the local that holds the localized caption string is just called `text`. That says nothing about what it holds. It should have a name that shows it is the caption text, so the caption-refresh logic reads clearly when someone maintains it later.

Refresh checks three things when there is a local contender: ForbidCaptionTextRefresh is off, the GalaxyEncounter state is LoadingWaitForPlayer, and Gui.TryLocalize finds "%EncounterContenderStateLoadingBattleFinishedTitle". If all three hold, it writes the out value into Caption.Text. That out value lives in a local named `text`. The name is too generic, and next to `Caption.Text` it is easy to misread. I am renaming it to `captionText`, in the same spirit as the `list` to `pickedHeroNames` rename in Academy.

This is a rename only. The declaration, the out argument and the assignment all change together, and the condition order and the short-circuit before TryLocalize stay exactly as they are. So the behaviour cannot change. No other code can refer to a method-local variable, so nothing else needs updating. No new test is needed. The existing behaviour is the thing to keep: the caption switches only while waiting for players, and only when the refresh is allowed.